Compiled programs mishandle conditions like 「7を二乗して、それが10より大きいなら」, where a clause is followed by a condition that refers to それ. The compiler treats both sides as operands of one comparison, so the result is wrong. The clause should run first, its value should become それ, and then the inner condition should be tested. Compiled code needs to match the interpreter here.

Today EmitCompoundCondition always passes the 複文条件句's LeftPhrase and RightPhrase to EmitComparison with CompareType. That only works when both sides are plain values. When the right side is itself a condition (a 日本語条件句 or a 否定条件句), the left side is really a preceding clause whose result should become それ. So the comparison is wrong at the root. The interpreter's EvaluateClauseCondition now handles this by evaluating the left phrase, setting it as the current value, and then evaluating the right condition. The compiler has to emit the same thing.

My plan is to detect those two right-side types and branch before the comparison. The branch calls EmitCompoundSetup on the left phrase, which I expect to run the clause and store それ; I still need to confirm that. It then emits the right phrase converted to WKTypes.Boolean and returns true. Every other shape keeps the existing EmitComparison path. Tests should compile both the affirmative and the negated form, check that the answer flips around the threshold, and check that the compiled result matches the interpreter.